The settings dialog misbehaves. Closing it without saving still reports OK, so callers treat a cancelled dialog as saved. If writing the settings file fails part-way, the file can stay open and locked. In one case the form also jumps to a fixed screen position for no clear reason. Closing should report Cancel, and failed saves should release the file.

In the save path I open a FileStream on saveFile.FileName with FileShare.None, serialize listState into it, and call Close only afterwards. If dataSerializer.Serialize throws, Close never runs, and the handle stays open with sharing denied until the finalizer runs. A retry, or another program, then cannot touch the file. Wrapping the stream in a using block releases it on both the success and the failure path. DialogResult OK is still set only after the write completes. In the same method, an else branch on the outer condition sets Location to (100, 100). Its purpose is unclear, and it moves the form unexpectedly, so I drop it.

buttonClose_Click sets DialogResult.OK, and its summary comment says so. That tells callers a plain close was a successful save. It should be Cancel, and the comment should say Cancel. Callers that check the result probably need a look to confirm they treat Cancel as "nothing saved". A test should pin that Close yields Cancel, and that a save failing during serialization leaves the file unlocked afterwards.